Several local variable names in this form's code are confusing doubled or meaningless labels. The loops that fill comboBox12 and comboBox10 with voltage threshold entries use `ListListSayi`. The block that inserts the default TempHumParameter row uses `SqlSqlBaglantisi` and `SqlSqlZimmet`, and the command is not a "zimmet" at all. These names slow down anyone reading or reviewing the form. I want them to say what they hold and to match the naming used for the same kinds of objects elsewhere in the project. Nothing the user sees or the database stores should change.

Today the form builds its voltage dropdowns with four nearly identical loops. Each runs `i` from 1 while `i < 50`. For a one-digit number it adds "0." plus the digit, followed by " V >" or " V <". For a two-digit number it splits the digits around a dot, so the entries run from 0.1 to 4.9, once with each suffix, in both comboBox12 and comboBox10. The working string in every loop is called `ListListSayi`. That reads like a typo and hides the fact that the string is simply the text of one item.

Further down, the branch that seeds TempHumParameter with defaults opens its own connection and builds a parameterised insert. The connection is `SqlSqlBaglantisi` and the command is `SqlSqlZimmet`. The doubled prefix is unclear, and "Zimmet" suggests an asset-assignment record rather than a settings insert. Other parts of the project already call a command `KomutNesnesi`, for example in `UpdateConfirmMail`. `SqlBaglantisi` is the plain form of the connection name. Using those names here makes this block read like the rest of the code.

I am keeping this to a pure rename. The four loops clearly invite a helper that takes the combo box and the suffix, and the insert block could move into a `using` pair. Either change would alter structure, and that needs its own review. The goal here is readability with identical behaviour, and a rename-only change lets a reviewer confirm that at a glance. So the loops become `itemText` and the insert block becomes `SqlBaglantisi` and `KomutNesnesi`. Every literal, parameter name, SqlDbType, value and call order stays exactly as it is, including the Open, ExecuteNonQuery, Close, Dispose sequence and the following `SqlConnection.ClearAllPools()`.

The main risk is a name collision. Each loop declares `itemText` inside its own body, so the four declarations cannot clash with each other. I still need to check that no field or outer local named `itemText` exists in that method. For the insert block, C# rejects a local that reuses a name from an enclosing scope. Before settling on them, I have to confirm that `SqlBaglantisi` and `KomutNesnesi` are not already declared elsewhere in the same method, for instance near the `myConn` block just above. A clean build will settle that. The other renames going on across the project, like `rowOpen`, `deviceIp`, `recordDate` and `connection`/`command`, follow the same idea. They touch separate methods and do not interact with these names.

No other code should need to change, because these are locals and nothing outside the method can refer to them. I will search for any leftover `ListListSayi`, `SqlSqlBaglantisi` or `SqlSqlZimmet` so that no stray reference survives. If one did survive, the build would fail, not behave differently.

A test should pin down that nothing observable moved. After the form loads, comboBox12 and comboBox10 should each contain the same entries in the same order as before. The first ">" entry is "0.1 V >", the last one is "4.9 V >", and the "<" run follows. A second check covers the seeding path. Run against an empty TempHumParameter table, it should insert exactly one row with the same default values for every parameter, from "İşlem Yok" through the colour names to "1341" and "1.0".